The settings service exposes its client-id lookup under a misspelled name, GetClinetIdAsync. The misspelling spreads to every caller and makes the method hard to find or search for. The method should carry its correct spelling across the interface, its implementation and every call site. Behaviour should not change.

GetClinetIdAsync reads the Moadian settings through GetMovadianSettingsAsync and returns settings.ClientId. Callers trim the result, or use it in GetEconomicCodeInformationAsync, for cancel invoices and for fiscal information lookups. The only problem is the name. It is declared that way on the service interface and the implementation, and every caller repeats it. I want a plain rename to GetClientIdAsync. Keeping the old name as a forwarding alias would leave the typo searchable and in use, and nothing outside the application probably calls it. That still needs a quick check.

A rename has to happen everywhere at once, or the build breaks. That means the interface, the implementation, its internal use in GetEconomicCodeInformationAsync, and each call site. This includes the cancel flow here, where the call sits inline inside PrepareCancelInvoice's arguments. I'll search the whole solution for "Clinet", including mocks or fakes in tests. No test needs new assertions: a clean build plus the existing invoice and cancel paths passing confirms that behaviour is unchanged.